The minigame test stage builds its objects and prefabs by hand. It creates a GameObject, marks it inactive and adds components. It also reads the passed-minigame flags under a hard-coded player name "Tester". So the staged scenes don't go through the minigame scene's own setup, and Passed reports progress for a fake player instead of whoever is signed in. The stage should build objects and prefabs the same way the minigame scene does, and it should read the passed flags for the real current player.

Right now Obj makes a new GameObject, sets active to false, applies the tag if there is one, sets the position and adds each component type. Prefab wraps a new GameObject in PlayerLoop.Prefab and then applies the tag and components the same way. The camera builder runs its own loop of AddComponent. Passed looks up "MinigamesPassed@" plus the constant player, which is "Tester". That constant is the reason a staged check can't agree with what a real player has saved. I'll drop it and use MegaGUI.current_player, which is probably the name the rest of the game keys its saves by.

For creating objects I'll call MinigameScene.Begin(name) and MinigameScene.Prefab(name), not new GameObject. That way whatever registration or inactive state the scene applies also happens here. Obj still sets the position afterwards. I'll check that Begin really returns an inactive object, since the summary promises callers that. Obj and Prefab repeat the tag-and-components step and the camera repeats the components loop, so I'll move it into one private helper, With. The camera passes a null tag, which keeps its tag unchanged, and the helper returns the GameObject so Obj and Prefab can use the result directly.

Other code may still reference MinigameStage.player. That needs a search before the constant goes. A test should check that Obj gives back an inactive object with the tag, position and components asked for. It should also check that Passed reads the entry for the current player's name, including the default string of zeros when nothing has been saved.